Session values on the ERP context cannot be used inside LINQ-to-Entities queries. These are the current user, the current transaction enterprise (as number and as text), the last day of the current period, the server date/time, and the current user and role ids. They exist only as C# extension members, and an expression tree may not hold an extension property, so a lambda such as a filter on the current enterprise does not compile. They should read as ordinary properties of the context, under the same names and with the same meaning. Existing callers should keep working, and queries should be able to reference them directly.

Right now the session values live in an `extension(ERPContext dc)` block inside ERPContextExtensions. The block holds `CurrentUser`, `CurrentTransactionEnterpriseID`, `CurrentTransactionStrEnterpriseID`, `CurrentPeriodLastDay`, `ServerDateTime`, `CurrentUserId`, `CurrentUserID` and `CurrentUserRoleId`. Each is a public extension property. Some read configuration, some fall back to the primary enterprise, and some run scalar SQL such as `SELECT DATABASE_PRINCIPAL_ID()`. That works in ordinary code. A lambda that becomes an expression tree cannot reference an extension property, though, so a query cannot mention `dc.CurrentTransactionEnterpriseID` inline. That is the whole complaint.

The obvious fix is to move the logic into ERPContext itself. The logic depends on things that belong with this class: `PrimaryEnterpriseID`, `GetDateTime`, `ExecuteDbCommandScalar`, and the per-context `ContextState` kept in a ConditionalWeakTable. The ERPContext partial lives in ERP.DAL.Core, and the logic sits in ERP.DAL, which presumably references Core and not the other way round. So I declare real instance properties on ERPContext in Core. Each one delegates through a static `SessionHooks` class of `Func<ERPContext, T>` fields, and ERP.DAL fills those fields. LINQ sees a plain member. Most of these values are probably evaluated client-side as captured values, so the query provider only needs a member access it can funcletize.

In this class I rename the extension properties to `Impl_` names and make them internal, so they stop clashing with the new instance members. Instance members would win lookup anyway, but keeping both public would be confusing. A static constructor on ERPContextExtensions assigns every hook. Some bodies call the public names: `Impl_CurrentTransactionStrEnterpriseID` uses `dc.CurrentTransactionEnterpriseID`, and `Impl_CurrentUserID` uses `dc.CurrentUserId`. Those now route through the hooks back into the `Impl_` members. That is fine as long as no hook points at itself, and none does.

The delicate part is initialization order. A static constructor runs only when the class is touched. A caller might read `ctx.CurrentUser` before anything in ERPContextExtensions has run. So the Core-side accessor checks whether the hook is null. If it is, it looks up the type by name in ERP.DAL and forces its class constructor with `RuntimeHelpers.RunClassConstructor`. If the hook is still null after that, it throws an InvalidOperationException that says ERP.DAL is not loaded. I should check that ERPContextExtensions is in the global namespace, as the lookup string assumes. If it is in a namespace, the lookup silently finds nothing and every read throws.

Other code may need attention. Callers that used the extension syntax keep compiling, because the instance properties have the same names and types. Any static-call form such as `ERPContextExtensions.get_CurrentUser(dc)`, or any reflection over the extension members, would break, so that needs a search. The hooks are public mutable static fields, so tests can replace them. That is also a hazard if something overwrites them by accident.

Tests should pin down a few things. A LINQ query whose predicate references `dc.CurrentTransactionEnterpriseID` should compile and translate. Reading a session property on a fresh process, before ERPContextExtensions is otherwise touched, should still return the DAL value through the lazy class-constructor path. `CurrentTransactionStrEnterpriseID` should equal the number's text. `CurrentUserID` should match `CurrentUserId`.